Set_Appserver, which COM clients call through IKNmRcesa, takes two parameters named only valueA and valueB. The fields that keep them for reconnects are named g_valueA and g_valueB. Nobody can tell from the interface or the code which argument is the server address and which is the service name. The parameters should have names that say what each argument means. The method should behave as it does today.

Today Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel, then builds a new KactusDiscovery.ServiceWrapper for IAppServerService from those same two strings. InicializaServer replays the stored pair through Set_Appserver before it calls ProgramLogin again. The meaning of the arguments lives only in the order ServiceWrapper expects: first the server address, then the service name. COM callers see the parameter names valueA and valueB in IKNmRcesa, so they get no hint about that order. I'll rename the parameters to serverAddress and serviceName, and the fields to g_serverAddress and g_serviceName.

I considered changing the signature, for example a single endpoint string or a settings object. That would break existing COM clients. Renaming keeps the argument order, the types and the interface Guid. Parameter names are not part of the COM binary contract, but named-argument callers may notice. IKNmRcesa should be renamed in step so the class and its interface match. Other callers that pass these values should probably be checked. A test should confirm that after Set_Appserver, InicializaServer rebuilds the channel with the same address and service name in the same order.